The special-mode test never exercises stones. Every special level wave is an enemy wave, so the fight helper only ever aims at enemies. The test should run a level whose middle wave has stones in it. It should prove that the ship shoots and damages a stone and still reaches the victory dialog. Otherwise stone hit handling in special mode goes untested.

Right now Fight picks the lowest Enemy with health above zero and y below 6, then parks the ship under it, or beside its line of fire when aside is positive. Stones are never targets. If the middle special wave becomes a rock wave, the ship would have nothing to steer toward and would probably just drift. Then nothing proves a stone got hit. So I'll build the candidate set from both Enemy transforms and live Stone transforms (hp above zero), merge them, and keep the lowest one. I'm also adding a filter that drops anything at or below the ship's y. Something that has already passed the ship can't be shot, and chasing it wastes frames.

Other pieces have to change with it. The scene setup needs to give level wave 2 "Rock1" data. The stone's first collider has to start enabled or bullets can't register a hit. The test needs to record whether any stone's hp fell below 3 while it waits for the result dialog, and then assert that it did, alongside the victory title.